The business-layer code that loads combos and builds connection strings is hard to read and easy to get wrong. It compares connection type and authentication mode against bare numbers (1 for private connections, 0 for Windows authentication), so a reader has to guess what each number means. Several methods also declare locals that are never used, create objects only to overwrite them, or spell out boolean results the long way. I want this cleaned up so the meaning of each check is obvious and the dead code is gone, with no change in behaviour.

Right now CargaComboConexionesUsuario filters Entidades.uConexiones with TipoConexion == 1 when the CONEXIONESPRIVADAS parameter is true, and further narrows by Servidor containing Environment.MachineName when SELECTORCONEXIONES is "SERVIDOR". The two connection-string builders choose between an Integrated Security string and a User Id/Password string based on Autenticacion == 0. Nothing tells the reader that 1 means "private" or that 0 means "Windows"; that knowledge is only implied. The same 0 test for Windows authentication is repeated in the code that fills the authentication group of the database info list, where 0 is labelled "Windows" and anything else "SQL Server".

My plan is to compare against named enum members cast to int: TipoConexion.Privada for the connection filter and Autenticacion.Windows for the authentication branches. I keep the entity properties as int rather than retyping them as enums, because the entities are probably bound to data sources and serialized, and changing their type would ripple much further than a readability fix warrants. The cast keeps the comparison exactly what it was, as long as the enum values really are 1 and 0. I still need to check that in the enumerations before relying on it, because a wrong underlying value would silently flip which connections are listed or which connection string is built. In the other file I will use the fully qualified CapaEntidades.Enumeraciones path for the Windows check, matching how that code already refers to CapaEntidades types.

Alongside that I remove noise. The unused eConexiones and Mensaje locals in CargaComboConexionesUsuario, and the unused Mensaje in CargaComboPerfiles and CargaComboAplicativos, go away. In GetParametros the Parametro local is initialized with new Parametro() and then presumably assigned inside the try block, so I declare it without the throwaway allocation; I need to confirm every path assigns it before use, or the compiler will complain about an unassigned variable. The ternary returning false/true on string.IsNullOrEmpty(_respuesta) becomes a plain negation. In the related files, the unused DatosBase locals go, a redundant ToString on a string is dropped, 0.ToString() becomes "0", the "Cant. Vistas" ternary that repeats its guarding Rows.Count == 2 check is reduced to its true branch, and the two async existence checks return IsSuccessStatusCode directly.

Edge cases are limited because behaviour should not move. The views line still only appears when exactly two rows come back, since the outer if stays. Any Autenticacion value other than the Windows one still falls into the SQL Server branch, and TipoConexion values other than the private one are still excluded from the private listing.

A test should pin the mapping: a private connection (TipoConexion 1) appears in the combo when private connections are enabled and a non-private one does not, and a connection with Autenticacion 0 yields the Integrated Security string while any other value yields the User Id/Password string. A check that the boolean method returns true for a non-empty response and false for an empty one would round it off.